When a quest link ("fly_…") or the quest runner targets an NPC that stands on another map, nothing happens. The mission runner even gives up on the mission. Both should travel to that NPC's map and walk up beside it, the way other cross-map trips do.

Right now the "fly" link in UrlTrigger passes NpcManager.Instance.GetNpc straight to aiMgr.goto_npc. AIActDoMission looks up the NPC the same way and marks itself done when the lookup returns null. GetNpc only knows NPCs spawned on the current map, so an NPC on another map is never reached. MapManager.get_NPC has the NPC's map and position, though, and TrantoNPC already handles a cross-map trip to a point. I'll add one helper in UIUtility. It uses goto_npc when the NPC is loaded. Otherwise it calls TrantoNPC with a group carrying map, npc and misid. It returns false only when get_NPC knows nothing of the NPC.

The mission runner has a catch. The teleport to another map stops the AI, so I shouldn't start the trip inside active(). I'll record the target NPC there and make the call from process(), and treat the mission as done only when the helper returns false. A test should cover a link and an auto-mission for an NPC on map 2. Each should send a c2s_goto_map to that NPC's spot, and after the map change the player should end up with the NPC panel open for that mission.